A foreign-key destination saved in Custom mode with an add input mask does not come back as Custom when read from its serialized string. The mask is lost and the mode falls back. Reading should restore Custom and the mask. A Standard destination, which is written with an empty mask, should still come back as Standard.

Right now, when the string starts with "InputMaskAdd|", the value is taken from val.Split() with no arguments, and that call splits on whitespace. "InputMaskAdd|<guid>" has no whitespace, so the token handed to Guid.TryParse still carries the prefix. The parse fails, DestinationMode never becomes Custom, and InputMaskAdd is never set. Splitting on '|' and taking the last piece gives TryParse just the Guid.

Once the parse works there is a second problem. Standard mode probably serializes as the same prefix followed by an empty Guid, and that would now parse and switch the definition to Custom. So I also require guid != Guid.Empty before setting Custom. The StartsWith check still runs before any null test, so a null val still throws, and I leave that alone. The test should cover two things. A Custom string built from a fresh Guid must read back as Mode.Custom with that exact mask. A default definition's ToSerializedString must read back as Mode.Standard.